The position type that stores a line and a column has members with unclear names. Any code that moves or compares positions, such as the routine that shifts a cursor position and a style builder's positions by a line delta after an edit, is hard to read and easy to get wrong, because nothing says which value is the line and which is the column. I want these two members to be called `Line` and `Column` throughout the project, so the code reads plainly. Behaviour must stay exactly the same.

Right now this routine shifts positions after lines are inserted or removed. If the optional position `_x__xx_xx_xxx__xxx__xx_` is set and is at or after `from`, it is replaced with a new `_xx_x_____xxxx_x_____xx_` whose line is the old line plus `lineDelta` and whose column is unchanged, and `positionShifted` is set. Then a `__xx_x___xx_xxx_x_xxxx_x` builder is filled from the current style, and each of its three positions gets the same treatment when it is at or after `from`, setting `styleShifted`. The logic is correct. The trouble is that the line and column are read through `._x_x__xxx___xx____xxx_x` and `.___xxx_xx_xx_____xxx___x`. You have to look at the constructor's argument order to know that the first is the line and the second is the column, and mixing them up would still compile.

I will rename the members on the position type itself to `Line` and `Column`, and update every place that reads them. I could add `Line` and `Column` as aliases and leave the old members in place. That would give two names for the same data and leave readers unsure which one to use, so a clean rename is better. The constructor calls stay as they are, with the line first and the column second. Only the property reads change in these shift blocks.

Nothing else in this method changes. The `>= from` comparisons, the null check on the optional position, `lineDelta` being added only to the line, and the setting of `positionShifted` and `styleShifted` all stay the same. The type's definition and every other file that reads these members have to change along with it, and there are probably several. I still need to check for anything that finds these members by name, such as serialization or reflection. A rename would quietly break those.

A test should pin down the shifting behaviour so the rename cannot change it. A position before `from` stays where it is. A position exactly at `from` and one after it both move by `lineDelta` and keep their column. A negative delta moves them up. Each of the three builder positions is shifted on its own and sets `styleShifted`, and a missing optional position leaves `positionShifted` false.